When sales documents are set to take prices VAT-inclusive, an order line priced in foreign currency must still be stored with VAT-exclusive amounts. For a line of 2 × 100 at exchange rate 1, the saved gross (Brut) should be 200, VAT 40 and the line and order totals 240. The VAT-inclusive price must not end up as Brut. Nothing currently guards this interaction between the VAT-inclusive setting and the foreign-currency price path, so a regression would silently misstate order amounts.

The VAT-inclusive setting is global: `FormMenu.SatisBelgelerindeFiyatKdvDahil`. The order form `FormSiparisYeni` derives line amounts from several inputs, including quantity, exchange rate (`DovizKuru`) and foreign unit price (`DovizBirimFiyat`). When the flag is on, some path probably converts an entered price between gross and net. The foreign-currency price path is where the VAT-inclusive figure can leak into `Brut`, or where VAT gets applied twice. I want a test that checks the result in the database, not intermediate grid values, because what matters is what `simpleButtonKaydet_Click` persists.

The test should follow the existing pattern in this class. It uses an `ObroTiaOrtami` environment and `Kurulum()` for stock and account data, and presumably that setup also gives the 20% rate that turns 200 into 40. It fills the fields through the `Alan` helper, enters cells with `HucreGir`, and invokes the save handler with `Cagir`. Saving may complete asynchronously, so I poll with `Bekle` until a `SiparisDetaylari` row exists, and I include `ortam.Mesajlar` in the failure message so that a validation popup explains a timeout. The flag is static and would leak into other tests, so I capture the previous value and restore it in a `finally` block.

Exchange rate 1 keeps the arithmetic unambiguous. With it, foreign and local amounts coincide, and a wrong result can only come from VAT handling, not from currency conversion. I assert `Brut`, `Kdv` and `GenelTutar` together as one array, so a failure shows all three at once. I also check the header `GenelToplam` separately, since the order total may be computed by a different routine than the line. Whether production code needs fixing depends on what this test reveals; the test is the deliverable here.